The carried-item actions (use, throw, drop) are sent from the client and decoded on the server as bare numbers: 2, 1 and 3. Each side repeats these literals separately, so one side can drift from the other and silently break item use. I want both ends to take these request codes from one shared, named definition. The values sent over the network must stay exactly the same so behaviour does not change.

Right now the input handler calls SendAction with Ability.Carry and a preset of 2 when ActivateCarriedItem is pressed, 1 for ThrowCarriedItem and 3 for DropCarriedItem. On the receiving side, when the preset is non-zero and the sender holds an item, preset 2 goes to carry.Use. Preset 1 counts as a throw only if carry.CanThrowItem allows it. Anything other than 3 that is not a valid throw returns Failure.Target. Nothing ties the sender's numbers to the receiver's numbers except that they happen to match. I want named constants next to the carry logic, on GhostCarry, so both paths read the same source. Writing an enum would change the type of message.Preset and how it is compared, which is more than this needs.

The constants must keep the values 2, 1 and 3. Zero must stay free, because the handler treats a zero preset as "not a carry request". If I define the constants in this file, I still need to check whether other code builds Carry messages with raw numbers. A test should pin down three things. Each binding sends its matching request code. The server sends the use code to carry.Use. A throw request from someone who cannot throw falls through to Failure.Target, not to a drop. A drop still releases the item at body height plus 0.65 upward with zero direction.